The VB array-creation code works out an initializer's nesting depth with its own loop. Most other language front ends carry near-identical copies, and the C++ and Objective-C ones have private helpers. All front ends should share one behaviour, so a fix only has to be made once.

When the first initial value is an ArrayInitializer or ArrayCreateExpr, the VB code starts depth at 1. It walks down the first value of each level, unwrapping an ArrayCreateExpr to its Initializer. It stops on a non-array value, an empty initializer or a null one. If the depth exceeds DimensionCount, it raises it. The Perl, JavaScript, C#, PL/SQL, PHP and Java front ends repeat this as for or while loops. C++ and Objective-C already have a private InitializerDepth that does the same from the outer initializer. I'll move that one into the shared ParserToDom base as a protected static and delete the private copies. Every front end then calls it with graph.Initializer.

I checked that starting one level higher gives the same count. An ArrayCreateExpr whose Initializer is null still adds one and then stops, as before. An empty nested initializer also adds one. Tests should pin down these cases:
- {{1,2},{3,4}} gives 2 and raises DimensionCount.
- A nested creation with no initializer still counts its level.
- An existing larger DimensionCount is left alone.